Pressing the device's back button returns to the previous page, but the app's workflow still thinks it is on the later step, so later taps and selections go astray. Links in the page's slide-in panel also do nothing when tapped. Back navigation should keep the workflow in step, and panel links should work.

This page class in the Controls namespace leaves the hardware back press to the default Forms behaviour. That pops the page, but nothing tells AppData that the user has stepped back. The workflow's current step stays on the page that was left, so the next selection is probably recorded against the wrong step. I'll override OnBackButtonPressed to call AppData.GoBack() before deferring to base. I still return base's result so the normal pop happens and I don't take over navigation myself. The details page in Views needs the same override. I need to check whether it derives from this class, because then GoBack would run twice for one press. I also need to check what GoBack does on the first page, where there is nothing to go back to.

Separately, CreatePanelView builds _Panel but never subscribes to its LinkClicked event. A Panel_LinkClicked handler is already in this class, so I'll wire it to the event there. Tests should drive the app through back presses. On the skier-type page, after choosing Type III+ and pressing back, that tile should show as selected. A new tap should then store its own type and supplement.